The test helper that swaps a piece into a tray slot takes a manager argument that it never uses. Every caller has to pass `m` for nothing, which is noise and suggests the helper works on a particular instance. Its signature should ask only for what it actually uses.

Deal destroys the object in `manager.bricks[slot]`, instantiates the prefab at `manager.position[slot]`, and stores the result back in the same slot. Both references go through the `manager` type name, not the parameter `m`, so they are probably static members and `m` is never read. I could rewrite the body to go through `m`, but if those members are static, C# does not allow reaching them through an instance. It would also give the false idea that another manager could be passed in. Dropping the parameter is the honest fix.

The two calls in the bomb test need updating: the plain call and the one that keeps the returned `bomb`. I should search the file for any other `Deal(` callers, because anything that still passes `m` will stop compiling. Behaviour does not change, so no new test is needed. The existing assertions on the score text, `grid.Grid[5, 5]` and `bomb == null` should still pass and show the helper works as before.